Several explanatory comments in the player control script sit next to the wrong code and so mislead readers. The note about top-score sprites is inside a single branch instead of over the whole decision. The note about unknown tags sits in the middle of the field resets. The three-digit score note sits in the score getter, which does no formatting. Each note should sit with the code it describes. Behaviour must not change.

When `Game_FinishJudge.gamef == 3`, the comment about only top-score players showing a sprite, with ties counting as top, is inside the `gamem == 0` branch. That branch just assigns `Chr [4]`. The comment really describes the whole if/else-if chain, which compares `score` against `MaxSGet ()`. I am moving it above the `gamem` check so it frames all the branches. I am keeping its wording as it is, though the sprite number it cites may be worth checking against the `Chr` indices later.

In the reset block, the note that tags outside My_0..My_3 keep the previous `myx` sits between `myvx = 0f` and `myd = 0`, where it reads as if it were about those resets. It belongs directly above the `gameObject.tag == "My_0"` chain, which is where `myx` is set. `SGet ()` only returns `score`, so the "007" formatting note moves to the `charPS.SetText (score.ToString ("D3"), ...)` call that does the zero-padding. I could add new comments instead, but relocating avoids duplicate notes. Since no logic changes, there is nothing behavioural to test. A clean compile is the check.